When the city test helper enters the main city, its wait stops as soon as any hero exists and the scene is not busy. A city left behind by earlier tests satisfies that at once. Entering should wait until the newly entered city's hero stands in it.

Today the frame loop in City's enter routine runs for up to 3000 frames. It stops once MainCityModule.GetHero() returns a hero and GameScene.instance.isBusy is false. If an earlier test in the "City" collection already brought up a main city, both conditions hold on the first frame. The loop then exits before the start it has just kicked off has built its own city. Tests that now call City.Enter() instead of EditorCity.Enter() would then run against a stale module and hero. That probably matters for the Lua joins tests, which now look up the character by PlayerData.values.id rather than a fixed id.

I plan to record MainCityModule.instance before the loop and keep waiting while the instance is still that same object. This keeps the existing hero and busy checks. When nothing was loaded before, the old value is probably null, so the first real instance ends the wait as before. Comparing instances is simpler than tearing down the previous city first.

If the start somehow reuses the same module instance, the loop would only end at the 3000-frame limit, so that case still needs a look. A test should enter the city twice in a row and check that the second entry's hero belongs to the new instance.